Two problems show up in the aspect that reports usage feedback. First, when a remote call fails, the error event gets only the exception's stack trace. The formatted exception report is built and then thrown away, so the message, the exception type and any inner exceptions never reach the log. Second, the lookup of the system area identity is not thread-aware. Concurrent callers can each run the remote lookup, and one thread's "already calling" state can wrongly suppress or release another's. We want full error details logged and the identity fetched once, safely, under concurrency.

In the error path, the code writes the exception through ErrorReport.WriteException into a StreamWriter over a memory stream, flushes it, and calls sw.Encoding.GetString(ms.ToArray()). It discards the result. UsageFeedbackEventSource.Log.Error then receives returnMsg.Exception.StackTrace.Trim(). That drops everything the report adds, and it probably throws if StackTrace is null, which it can be for an exception that was never thrown. The fix is to keep the decoded string and pass it, trimmed, where the stack trace went. The report is already being generated, so reusing it is the obvious choice.

GetSystemAreaIdentityIfNeed guards against self-referential remote calls with a static bool, m_GetSystemAreaIdentityIfNeedCalling. Because the flag is shared across threads, a second thread sees it set and returns without an identity. When the first thread's finally clears it, that can cut short a guard another thread still relies on. Making the flag [ThreadStatic] keeps it a pure re-entrancy guard for one thread. I will add a private lock object taken with Monitor.Enter(ref lockTaken) inside the existing try. After taking it, I re-check SystemAreaIdentity, so waiting threads return once the first one has filled it in. The finally releases the lock only if lockTaken is set.

A plain lock statement would also work. I prefer to keep the single try/finally that already resets the flag. The [ThreadStatic] initializer only runs for the first thread, but false is the default anyway. Monitor is reentrant, and the thread-static flag returns before the lock is reached, so a recursive call cannot deadlock.

Tests should check that the logged error text includes the exception message. They should also check that parallel callers trigger a single BCCommonSystem lookup, and that all of those callers afterwards see the identity.